The login menu's Exit button does nothing when clicked. A player who is hosting or has joined a game cannot leave from the menu. Clicking Exit should close the game and leave no hosted server listening, so that a later run can host again.

Right now exitButtonClick in the login menu has an empty body. It also is never wired up: the constructor subscribes helpBtn, OKBtn and returnBtn to their OnClick events, but not exitBtn. So the button does nothing. The menu has no reference to Game1, which is why isLogined is static. I'll add a static isExited in the same way, reset it in LoadContent, and have Update call Exit() when it is set. The handler also has to stop GlobalInfo.client's socket, because the thread waiting for the ready message would otherwise stay blocked. The comment says Game1 closes a hosted server on unload, and that path still needs checking.

The test hosts through newServerBtn, with GAMEDEMO_BROADCAST_ADDRESS set to loopback so the UDP advertisement stays local. It then clicks exitBtn, runs a frame, and asserts that Exiting fires. After the game is disposed, it asserts that the server's listener.Pending() throws InvalidOperationException, which shows the listener was stopped.